Nothing in the mission tests checks that a kill streak of three or more counts toward a spree mission such as Spree3MediumSingle. We want a test that plays a level, chains kills fast enough to build a streak, and confirms the mission's saved progress and its displayed counter both advance.

The existing mission tests seed the save, play scripted input through GameRun, and read values back with game.Saved. No test covers the spree kind of mission, which counts kill streaks. I mean to seed Mission_Slot1 as Spree3MediumSingle with tntAllOut set to 1. I will also tune comboTimeLimit to 20 so the streak window is wide and timing jitter between taps cannot break the chain. After that I start the level, swipe, and repeat 16 rounds of clicking LeftBear, clicking RightBear, and waiting 0.5. With that many kills there is at least one streak of three or more, and probably only one.

The test then waits past the combo limit so the streak closes and gets counted. It exits through the pause menu and reopens Level1-1's task screen. There it should pin down two things. First, Mission_Spree3MediumSingle_CurAmt is exactly 1, not the number of kills. Second, the final shown screen reads "Mission1Progress: 1/2", which checks the saved value and the UI together.